The numeric up-down user control has nothing to set it up when it is created with no arguments. The generic register-map control creates it that way for Numeric bit fields and then sets coefficients. It needs to start ready to use: identity scaling, limits and step from the inner spinner, events wired, editable, and showing its value.

The generic control creates a quabeVanNumericUpDownUserControl with no arguments for Numeric content. Only when a NumericList is present does it set DecimalPlaces to 3 and A0 from the coefficients. So the control's own default state has to be complete. It must not rely on the caller setting every field. I want a parameterless constructor that calls InitializeComponent. It sets A0 to 0 and A1 to 1, so the shown value is raw * A1 + A0 and begins equal to the raw value. It copies Minimum, Maximum and Increment from nudNumericUpDown and sets decimal places to 0. Then it calls UpdateStrFormat so the display format matches those places.

Next it hooks ValueChanged and MouseDown on the spinner, and MouseDown on the text box as well. That way the mouse-down the generated UI listens for is raised by either child. It registers both children as tip controls and adds them with AddControl. It clears ReadOnly and finally calls txtNumericUpDownUpdate so the text shows the starting value. A test should build one with no coefficients and check that the shown text equals the raw value. It should also check that the limits match the inner spinner.